When a level is won with both a star box and a drop box, the results screen gets the star box wrong. After its shake, the star box shows what the drop box holds instead of its own reward. Each box should show its own contents, and each reward should be credited exactly once. Back on the map, each box's description should say what it gave. Level 4 should also carry a drop box that holds a tool rather than a key.

In `ShowTheItemInTheBox`, `info` starts as the task's `BoxInfors` (the star box). The drop branch then reassigns it to `_boxDrop[0]`. The star box's `DOShakeRotation` `OnComplete` lambda captures that same variable and runs 0.5 s later, so by then it reads the drop info. The comment there even notes this. The drop box itself is fine, but the star box ends up showing the drop contents. I won't try to fix this with copying or ordering tricks. Instead, the drop branch gets its own local, `drop`, for its sprite, its "78" no-box check, its particle, and its own `OnComplete`. `info` then stays the star box for the whole coroutine. That turns the comment into a plain description, not a warning.

To exercise this, Level 4's drop item becomes a tools box, `box_tools` with sprite `presentbox1`, instead of `box_key`. The existing Level 4 tests that tap or assert `box_key` have to follow. The new test seeds `toolsNum1` and `toolsNum2`, collects the tools box and the drop items with the drop tool, and finishes with `REMOVEONEKIND`. It then checks `TaskImages0` shows `icon_tool_p` and `TaskImages1` shows `icon_tool_hvpopping`. It also checks that both map descriptions read "获得P方块×1" and "获得横竖炸弹×1", and that `toolsNum4` and `toolsNum3` each saved as "1". Those counts pin down that nothing is credited twice. I still need to look at how the map side reads box info, to be sure it credits from the right source.